Several API client methods in the networking helpers carry small readability problems that make them harder to read and easy to misuse. The async wrapper allAsync(long) for local networks names its parameter deviceId, yet the value is a client id, so callers are invited to pass the wrong id. Elsewhere parameters are called id/id2 or value2/value1 when they really mean a local network, a port or a list. Many methods also park each deserialized reply in a throwaway temporary before returning it. The wanted outcome is code whose parameter names match their meaning, with no change in behaviour or wire format.

In this file, allAsync(long deviceId) just runs all(deviceId) on Task.Run, and the comment already says that all(long) compares the value with clientId. So the name is wrong, not the logic. Anyone reading the signature or using named arguments would think a device id is expected. I'll rename the parameter to clientId and pass it straight on. Nothing in the body changes. A rename of a C# parameter only matters to callers that use named arguments (deviceId:), so I should grep for those. Positional callers are unaffected.

While I'm here, the byId, list-style and save/update methods each assign JsonConvert.DeserializeObject to tmp or tmp1 and then return it. Returning the expression directly behaves the same. The surrounding comments still hold. An empty body still gives null. Invalid JSON still throws into the existing catch, which yields null. The save/update paths still return a newly built object and leave inc untouched. The null check on data and the trailing return null stay exactly as they are. I prefer this inline form to keeping the temporaries because the temporaries add no name that explains anything.

The sibling helpers get the same treatment. The localNetworkToDevice client's byParams(id, id2, …) becomes localNetworkId/portId, and ipToRoute's byValueAndList uses list instead of value2/value1 in both the remote and local variants. The URL segment order and the LINQ filter stay identical, so the server sees the same comma-joined path. A test should check that allAsync(x) returns the same records as all(x) for a given client id. It should also check that byParams and byValueAndList still build the same path string for sample inputs, and that an empty body still yields null from the byId-style calls.